The generated interop wrappers no longer build against the current IL2CPP runtime binding. Every call to il2cpp_runtime_invoke in MetricTrend passes the exception slot by `ref`, and the same holds in many sibling wrapper classes. The binding now declares that last parameter as an output parameter, so these call sites fail to compile. I want every wrapper to compile against the binding as it stands now. Each wrapper should still pick up a native exception and rethrow it as a managed one, exactly as it does today. Nothing else about how the wrappers behave should change.

Today each accessor and the constructor in MetricTrend follow the same steps. The Metric getter, the Trend getter and setter, and the parameterless constructor each declare an IntPtr initialised to default. They pass it by `ref` as the last argument of IL2CPP.il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. The native call writes any thrown exception into that slot, and the next line rethrows it on the managed side. The logic is sound. The trouble is only the argument modifier: the binding's exception parameter is now an output parameter, and a `ref` argument does not match an `out` parameter in C#.

The fix is to pass that slot with `out` at every call site. I could add a `ref`-taking overload to the IL2CPP helper and leave the generated files alone. That would keep two ways to call the same native function, though, and it would hide the fact that the slot is write-only. Using `out` also states plainly that whatever the local held before the call does not matter. I'll leave the `default(IntPtr)` initialisations in place. They are redundant now, but they do no harm, and taking them out would touch more lines than the compile fix needs.

One point needs care. With `out`, the compiler assumes the callee always assigns the variable. If the native side ever leaves the slot untouched when nothing is thrown, the earlier default still leaves zero there. So RaiseExceptionIfNecessary keeps seeing a zero pointer on success, and behaviour does not change. Argument arrays also stay as they are. That includes the null pointers for the getters and constructor and the one-element array holding the Trend setter's value. The call to il2cpp_object_get_virtual_method used for virtual dispatch in other wrappers is left untouched as well.

This is not local to MetricTrend. The same edit has to land in TimerFactory, SpellTestStarter, MetricCollectionBuilder and the network-simulator wrapper, and in every other generated class that calls il2cpp_runtime_invoke. That probably includes files I haven't opened yet, so I'll search the whole project for `ref` arguments to that call instead of relying on the ones I know about. If the generator that emits these wrappers lives in this repository, its template needs the same change, or the next regeneration will bring the error back.

For testing, the main check is that the whole solution compiles. Beyond that, a runtime test should call a wrapper whose native method throws and assert that a managed exception still comes out. It should also call a succeeding getter, such as the Trend getter, and assert that no exception is raised and the returned object or null mapping is unchanged.